The event panel's claim flow has three problems. A player can claim an event reward again: after claiming, closing and reopening the panel shows the claim button again. The completion record is always 1, so it cannot tell which event was claimed. A later event would look already claimed, or an earlier claim would go unnoticed. The virtual reward paths also over-grant: one code gives 20000 money instead of the intended 10000, and the lucky-potion code gives four DoubleScore potions instead of two. Each event's reward should be claimable exactly once and grant the intended amounts.

At the end of OnRealreward, the code hides Real_reward and writes PlayerPrefs "event_Complete" as a constant 1. When the panel opens, the code that decides whether to show the button looks only at NewEvent.GetInstance().isreward. A code of 1 to 5 shows the physical reward button, 6 to 100 the virtual one, and anything else hides it. Nothing reads "event_Complete" there, so reopening the panel brings the button back and the reward can be taken again. In the grant branches, one code adds 20000 money where 10000 is wanted. The potion branch sets reserveluckyPotion and calls BuyLockyPotionItemRhino(2, false) on player_w, then repeats both calls on PlayerInfo.GetInstance(). That is probably the same instance, so the potions are granted twice.

My plan is to store NewEvent.GetInstance().New_ano as the completion value. When the panel opens, it checks whether the stored value equals the current New_ano before the isreward ranges; if so, the button stays hidden. I could use a separate boolean key per event instead. But a single key holding the event number is enough, because only the current event can be claimed. It also means a new event number makes the button available again without any clean-up. I'll drop the duplicated potion calls and set the money to 10000. The claim path still hides the button and records completion for every code, including ones with no grant branch.

There are edge cases I still need to check. GetInt returns 0 when the key is missing, so an event whose New_ano is 0 would look claimed. Players who already have the old value 1 saved would find event number 1 treated as claimed. Tests should check three things. Claiming stores the event's number, and the button stays hidden after closing and reopening the panel. The money code yields 10000. The potion code leaves two DoubleScore potions.